A text control in MelneLor.Controls breaks when its Text is set to null: measuring and drawing null text throws. Setting Text to null should behave like having no text. The control should then measure and draw as empty, while reading Text back still gives null.

The Text setter stores FontManager.NormalizeString(value) in _text and passes _text straight to _font.MeasureString. Draw later passes the same _text to SpriteBatch.DrawString. If the value is null, and NormalizeString probably passes null through, both the measure and the draw calls get null, and SpriteFont likely rejects it. That probably surfaces now because the new GameDriver-based tests launch the real game and step its screens, where some label can have no text.

I won't make the setter coerce null to an empty string, because then the getter would return "" and callers that check for null would act differently. Instead I keep _text as it is and substitute string.Empty only at the two places that use it: MeasureString and DrawString. With empty text the size is zero, so WidthInVixels and HeightInVixels become zero and the origin is zero. A test should set Text to null, then check that Text reads back null, that the size is zero, and that a frame draws without throwing.